When the user switches to a different consultation type or applies a new filter, the paged list keeps the page number it was on. The new query therefore starts from a later page instead of the first. Also, a filter with a missing operation type can crash instead of defaulting. Both should behave correctly.

The field `numeroPagina` is shared by both lists. Today it only increments on a paging request and goes back to 1 after the last page loads. The method that receives `cdTipoConsulta` sets `CdTipoConsultaSelecionadoAtual` and chooses either the agendamento list or the operations list, but it never resets the page. A user who scrolls a few pages and then picks another type, or sends a new filter, gets a request for page N of the new results. That means missing rows or an empty list. I will set `numeroPagina = 1` right after storing the selected type, before the branch, so both lists start clean. I'll also update the field's doc comment to say it resets when a new filter arrives.

In the operations filter, the check runs `filtro.TipoOperacao.Equals("0")` before `string.IsNullOrEmpty`. A null `TipoOperacao` therefore throws before the null check is reached. Putting the null/empty check first lets short-circuiting protect the `Equals` call. The default of "1" stays the same. Tests should show that changing type after paging requests page 1, and that a null `TipoOperacao` becomes "1" without throwing.